The Modbus reply checks in the battery simulator's device code each use a bare byte index 1 to find the function or error code. Register writes pass a bare function code 6. Several local variables are also named for something other than what they hold, such as a coil value called `channel_or_address`. Readers have to work out the Modbus frame layout at every call site, and a misread index or code is easy to miss. I want these checks and writes to use named values consistently, with honest variable names, and with exactly the same behaviour on the wire and in error detection.

The device code sends Modbus frames and judges each reply the same way: the reply is an error if it is null or if the byte at index 1 is above 16 (0x10 in some files). That byte is the function code, and a value above 16 marks an exception reply. The rule is repeated in the battery-voltage tick, the EN50530 SAS load and monitor handlers, the irradiation read, the nominal-value refresh and the master/slave reads. Every site writes the literal `[1]`. The voltage write also builds its frame with `createMOBUSCommand(0, 6, ...)`, and the 6 only makes sense because a nearby comment says function code 6 is "write single register".

Nothing is broken. The trouble is that the meaning lives in comments or in the reader's head, and the same literal appears in many places. I'll give the reply index a single name in `GlobalVar` and use it at every check. I'll also pass the write-single-register control code as a named enum member cast to int, instead of 6. Before relying on those names I need to confirm they resolve to exactly 1 and 6. If the `CtrlCode` enum has no such member yet, I'll add it with that value.

I'm leaving the threshold comparison, `> 16` or `> 0x10`, exactly as it is. Naming the threshold too is tempting, but it is a separate decision, and keeping it literal keeps this pass a pure rename of the index. The buffer each check reads also stays the same. In `en50530_sas_load_new_handler` the check reads `byteReceive`, not the `reply` just returned, and the comment there says so. Whether that is right is a behavioural question, and it deserves its own look rather than being folded into a naming cleanup.

The names get the same treatment. In `Stop_SAS` the local `channel_or_address` is passed as the first argument of `device_write_single_coil(data, address)`, so it is the coil value (0, to clear coil 12000) and should be called `data`. In the coil helper that builds 0xFF00 or 0 I'll return the call's result directly instead of storing it in `ret_val` first. Elsewhere, the setters for `_UCD` and `_OCD` take a current and `setOPD` takes a power, yet their parameter is `vol`. `setMaster_Slave_Share_Bus` takes a flag called `master`. The nominal-value parsing and the float and uint helpers pass values through throwaway temporaries (`fl`, `percent`, `ret`, `temp`) that can simply become return expressions. Where `get_ushort_value` already yields a ushort, the `(ushort)` casts can go; I'll check its return type first.

Edge cases are few, because nothing should change at runtime. The index constant must be usable everywhere the literal was, including files that reach it through `GlobalVar`. Returning the `BitConverter` or `Math.Round` results directly must keep the same casts, `(float)` in particular, so the rounding and narrowing stay the same. In the nominal refresh, the `Array.Reverse` before each `ToSingle` must stay in place so the big-endian floats still decode correctly.

A test should pin down that the write-single-register frame built for the battery voltage is byte-for-byte identical to the one built with a literal 6. It should also check that replies with byte 1 at 0x06 pass while 0x86 or any value above 16 is flagged, and that a null reply is still flagged. A check on the `Stop_SAS` coil write confirming value 0 still goes to address 12000 would catch an argument mix-up introduced by the rename.